In bill passing mode, the festival page reloads its fields from the database on every postback. Anything the user types or changes is thrown away before it can be saved. Update and passing modes should fill the form and set the save button caption only on the first load. Separately, the reader used to fill the festival dropdown is never released, which leaks a connection on each page load.

The condition in the load handler reads `!Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because `&&` binds tighter than `||`, this groups as "first load in update mode, or passing mode at any time". So in BILL_PASSING, SetSaveButtonCaption and the repopulation that goes with it run on every postback and overwrite what the user entered. The existing comment even describes this grouping, but that behaviour is not what the page needs. I'll add parentheses around the two mode checks so the `!IsPostBack` guard covers both, and rewrite the comment to match. The caption then has to survive postbacks through view state, which is the normal button behaviour, probably fine, though I should confirm view state isn't disabled on that control.

In BindFestival, the SqlDataReader from `audit.GetFestival()` is bound and then left open. Wrapping it in a `using` block disposes it once DataBind has read it. DataBind reads the reader fully right away, so disposing afterwards is fine. Whether closing the reader also closes the connection depends on how GetFestival opens it; CommandBehavior.CloseConnection would be needed for that, and I still need to check it. A test should confirm that a passing-mode postback keeps the user's edits.